The asset tests never check that a user can change an area's depreciation method in the fixed asset detail view. We need a test that picks a declining method in the depreciation grid, sees the percentage recalculated, saves, and finds the method and percentage stored. The "DEG" method in the shared test data has a percentage of 25, but a declining method's value is a factor on the straight-line rate, so it should be a realistic factor. The picture test can also kill the whole test run under Mono, because its PNG files get thumbnails from the file dialog.

The shared setup in AssetData creates three calculation methods for the company: "LIN" (linear), "PERF" (performance) and "DEG" (DegressWithLinear on net book value). DEG carries a DepreciationMethodData with Percentage = 25. So far no test has selected DEG in the UI, so nobody has looked closely at that value. For a declining method the figure works as a multiplier on the straight-line rate. With a useful life that probably gives 20 % straight-line, a factor of 25 would produce 500 %, which is absurd and would hide whether the grid calculates correctly. I will change it to 2, a normal double-declining factor, so the expected result is 40 %.

The new test, TheDepreciationOfAnAreaIsChangedInTheDetail, builds the group and one asset "M-001" acquired on 10 February of the current year for 6000. It opens the form on "MACH", runs "DetailAction", and takes the DepreciationGrid from VFixedAssetDetailFrame1_0. Column 0 should start with "LIN" inherited from the group area. The test then chooses "DEG" in the DeprMethod row and asserts four things: GetDeprMethod(0) returns "DEG", the DeprPercent cell holds 40, "SaveAction" succeeds, and after it shell.Messages is empty. It also reloads the asset and checks that the FixedAssetGroupArea of the first area list entry stores DepreciationMethodOid "DEG" and DepreciationPercent 40. That covers both the live recalculation and the persistence. The 20 % straight-line figure comes from the group's useful life in the setup, which I take to be five years. The setup needs a look to confirm that before I fix 40 in the test.

To drive the combo I want a small helper, ChooseInCell, that acts the way a user does rather than writing the cell value directly. Setting the value would skip the editor path where the recalculation probably runs. The helper first sets CurrentCell to another row in the same column (row 1 if the target is row 0, otherwise row 0) and then to the target cell. A real click always moves from one cell to another, and if the target is already current, assigning it again may not fire the cell-enter logic that sets up the editor. It then calls BeginEdit(false), pumps messages, asserts that ComboEditor is not null, and commits the index of the wanted text through CommitComboEditor, pumping again afterwards. If the text is missing, IndexOf returns -1. I should check what CommitComboEditor does with that. In practice the later GetDeprMethod assertion would fail anyway.

Separately, the picture test writes "front.png" and "back.png" and feeds them to the file dialog. Under Mono the dialog starts a thumbnail thread for image files, and that thread can outlive the closed dialog and end the test process. Giving the files the extension ".pic" keeps the dialog from generating thumbnails, and the content stays PNG. That is less intrusive than changing the dialog stub or the Picture helper's output. It only works if the loading code judges pictures by content and not by extension, which the later assertions on the grid rows and the dia show already exercise. The saved attachment filenames change to "front.pic" and "back.pic", so the expected array changes too. I will add a comment on Picture explaining why.

I need to check that no other test relies on DEG's percentage being 25. DEG has not been selected anywhere until now, so probably none does.

The test has to pin down that choosing a declining method recalculates the percentage as straight-line rate times factor, and that the chosen method and the computed percentage are what get saved, with no messages.